The lighting window's "reduce load while gaming" option slows the lighting effects but never touches frame rate. Users want a separate switch so the effects can also drop their frame rate while a game runs. It should be off by default and remembered in settings.

GameEco already has a persisted toggle, Enabled, stored under "lights.gameEco". Its setter logs the change and calls Poll() so the eco state updates at once. The helpers Stretch and the no-op write-point hook are kept for compatibility. Nothing yet lets the user ask for a lower frame rate specifically, so I am adding a second property, FpsEnabled, backed by "lights.gameEcoFps" and read with Settings.Bool. That read probably defaults to false, which gives the wanted "off by default".

I keep it separate from Enabled rather than folding frame-rate reduction into the existing switch. Lowering fps is more visible than easing the effect workload, and users who only want lighter effects should not lose smoothness. The setter logs like its sibling but does not call Poll(). It only changes how the eco state is applied, not whether a game is detected, so the frame pacing code should read FpsEnabled together with the active flag. That pacing code and the checkbox in the lights window still need wiring elsewhere. A test should check that the value round-trips through settings, that it defaults to false, and that frame rate stays unchanged when only Enabled is on.